When a firmware update fails because the device connection drops, the error dialog appears but the progress indicator keeps running. Separately, another operation that uses an indefinite progress indicator does not stop it properly when it finishes. Both progress displays should end cleanly so users aren't misled.

In the firmware update flow, the else branch that reports "Device connection lost, Firmware update incomplete" only calls MessageBox.Show. Nothing stops the progress display first, so the progress UI stays active behind and after the modal error. I'll wrap that else in braces and call ProgressStop() before showing the message. Stopping first matters because MessageBox.Show blocks until the user dismisses it. I should probably check the sibling branches, since the success path likely already stops progress.

Further down, after the retry loop with the catch { } blocks, the code calls ProgressStop(). That operation appears to run with the indefinite-style indicator, so the matching call should be ProgressIndefiniteStop(). I infer that from the name and need to confirm which start call the block used. The errorStatus and progressUpdateValue >= 100 check that follows stays the same. To test, disconnect mid-update and confirm the indicator stops, and run the second operation to completion and on error and confirm the indefinite indicator clears each time.